The posting code (Regs) refers to four project accounting modes: profit-center-only, WIP account, revenue recognition and post-completion. None of them is defined here, so that code cannot resolve those names. Each mode needs a stable stored value that matches what the posting code checks.

Right now the class defines string constants for a few project accounting modes, such as ProjectAccountingModeAdvanceReceipt, ProjectAccountingModeCapitalizedPayment and ProjectAccountingModeProjectExpensePayment. Each has a short stored value like "ProjectAdvanceReceipt". The posting code also checks profit-center-only, WIP account, revenue recognition and post-completion modes, and those names do not exist here. The stored text for them was never shipped, so there is no established value to copy. I give each constant a value equal to its own full name. That keeps them unique, easy to grep and unlikely to collide with the existing short values. I also say so in a comment so nobody later "fixes" them to the shorter pattern and silently breaks stored data.

The settings service is adding rule-key aliases under the names Regs uses in the same spirit, so this part just fills in the missing mode names. Any saved setting or database value that later uses these modes will store exactly these strings, so the values must not change afterwards. A test should pin each of the four constants to its exact text. It should also check that all mode values in the class stay distinct, and that the posting code's mode comparisons match these values.